The WFS endpoint keeps its own private copy of the WGS 84 WKT string for reprojecting BBOX filters and output geometries. Other code that reprojects coordinates probably needs the same definition. Copies like this can drift apart, and if they do, the same layer will come back with slightly different coordinates depending on the endpoint. I want a single WGS 84 definition used throughout the project so reprojection stays consistent, with no change in WFS behaviour.

Right now WfsEndpoints has a private constant, Wgs84Wkt, holding a GEOGCS string for EPSG:4326. It is used in two places. When a BBOX comes with a non-WGS 84 SRID, the code looks up the source WKT through CrsRegistry.WktForEpsg and transforms the min and max corners into WGS 84 with CoordinateTransformer.TryTransformPoint. When copying records for output, it calls CoordinateTransformer.TransformInPlace to take each geometry from WGS 84 into targetWkt. In both cases the WGS 84 side is this file-local string.

WGS 84 is the hub CRS for every transformation that goes through CoordinateTransformer, so that class is the natural home for the definition. I will expose it there as CoordinateTransformer.Wgs84Wkt and delete the private copy in this file. Moving it into CrsRegistry is another option, but the transformer is the component that actually uses WGS 84 as its fixed reference, and its call sites already name that class.

The string has to stay exactly the same, including spheroid parameters, unit factor and authority, so the transforms produce identical results. If the transformer caches transformations keyed by WKT text, any whitespace difference would split the cache, which is one more reason to keep the text identical. I still need to search other endpoints for more inline WGS 84 strings and point them at the shared constant. For tests, a BBOX given in a projected CRS should filter the same features as before, and output reprojected to a target SRID should produce the same coordinates. An assertion that the shared constant matches what CrsRegistry.WktForEpsg(4326) returns, if that is defined, would pin the two together.